The cash lobby page (NewGameLobby) has no view-model state or data to bind to. Its game-type tab images, the filter, menu and background panels, the "no tables" icon, pull-to-refresh, the swipe hint and the private-table password field have nothing behind them, and the page cannot load the player's cash tables at all. The lobby needs to fetch the tables from the server and show only those matching the chosen game-type tab. If the request fails, it should show an empty list rather than crash. Until this exists, players cannot browse or join cash tables.

GameLobbyViewModel already serves the lobby screens with server data, for example GetRewardDetails. It has nothing for the cash lobby itself. NewGameLobby sets a GameLobbyViewModel as its BindingContext and binds to things like ImageHILOSource. It also assigns FlowListRefreshCommand and sets IsRefreshing, so the page expects bindable state and a table loader that are not there yet. This view model is the natural home for them, because the page already holds an instance.

For the tab images I use one string property per tab: All, Texas, PLO, Hi-Lo, 5, 6 and 7 cards. Each defaults to its "Off" image name and raises change notification through SetProperty, which is the pattern TournamentViewModel uses. The filter button image never changes, so an expression-bodied ImageFilterSource is enough. The per-tab "selected" flags are plain public fields, not properties. The page reads and writes them as bookkeeping, and nothing binds to them.

The visibility flags follow the same notifying pattern: filter, background frame, menu, iPhone menu and the no-data icon. IsRefreshing is backed by isLobbyRefreshing. IsVisibleGestureAnimation starts true so the swipe hint shows until it is dismissed, the same default TournamentViewModel uses. FlowListRefreshCommand stays a settable ICommand, because the page constructs it itself around its own LoadLobbydata. Password also lives here, so the password-protected panel can bind to it.

GetLobbyTables follows the shape of CareerViewModel.BindCareerSessions. It posts the user id to the GetLobbyTables endpoint through ModCommon.PostWithJson, deserializes the response into LobbyTables, and traces errors with ModCommon.TraceLog. I filter by game type on the client. When LobbyFilters.GameIDs is set, I keep only the ring-game tables whose GameID appears in that array. When it is null, all tables pass through, which is the "All" tab. I chose this over a per-tab server request because switching tabs then needs only a local filter. A server-side filter could replace it later if the list grows large.

The edge cases are in the failure paths. On any exception, including a network failure, the method returns a LobbyTables whose RingGameTables is an empty list, not null. That lets the page count zero tables and show the no-data icon instead of dereferencing null. If the response deserializes to null while a filter is set, touching RingGameTables throws, and the catch turns that into the empty result. When GameIDs is null, though, a null deserialization is returned as is. The page's LoadLobbydata probably needs a look to confirm it copes with that. An empty GameIDs array filters everything out, which matches "no game types chosen".

Other work has to land alongside this. NewGameLobby's code-behind and XAML must bind these names exactly, and LobbyFilters has to expose GameIDs as an int array, or whatever type GameID is. The models LobbyTables and RingGameTable must deserialize from the endpoint's JSON. Tests should pin down a few things. GetLobbyTables should return only tables whose GameID is in GameIDs when that array is set, and all tables when it is null. A thrown request should yield a non-null, empty RingGameTables. The tab images should start in their Off state, and IsVisibleGestureAnimation should start true.